The virtualizing wrap panel misbehaves in several ways. Items near the bottom of a column are never realized, so the panel can show blank space, and the last item may be skipped. The panel cannot be scrolled vertically, because the offset always snaps back to the top. Bringing an item into view scrolls to the wrong place. Moving an item in the bound collection removes the wrong containers. I want every visible item realized, vertical scrolling that works, correct scroll-into-view, and moves that leave the children aligned with the generator.

The measure loop realizes rows column by column. When it wraps to the next column, it resets `currentRow` to `(int)(availableSize.Height * .75 / maxItemHeight)`. That covers only about three quarters of a viewport's height, so the lower part of each column is never generated. I change this to `Math.Ceiling(availableSize.Height / maxItemHeight)`, which covers a full viewport and rounds up so a partially visible row still gets a container. The loop also exits on `firstRow < itemCount - 1`, which stops one item early. I use `firstRow < itemCount` so the last item can be realized.

Scrolling fails because `_scrollViewport.Height` is set to `extentHeight` after each measure. With the viewport as large as the extent, the offset setters clamp the vertical offset to 0. I set the viewport height from `availableSize.Height` and leave the extent alone, which gives the scroll owner a real range to work with.

The offset computation in the bring-into-view path divides a row number by how many items fit across the viewport and treats the result as an offset. Those units don't match anything the offsets use. I express both offsets in units of the item size. The horizontal offset comes from the item's column, `Math.Floor(index / (double)ItemsPerColumn)`, multiplied by `_itemSize.Width`. The vertical offset is `row * _itemSize.Height`. In the branch I'm looking at, `row` is `index % ItemsPerColumn`. I still need to check that the other branch assigns `row` the same way, and that `ItemsPerColumn` is never zero when this runs.

For collection changes, Remove and Move share one case that removes the child range at `args.Position.Index`. For a Move, the containers that actually left their slot sit at `args.OldPosition.Index`, so I choose the old position when the action is Move. The reset to offset 0 afterwards stays as it is.

Tests should check that the item count matches what is realized when the viewport height is not a multiple of the item height, including the final item. They should check that the vertical offset survives a measure pass. They should check that bringing a given index into view produces the expected column × width and row × height offsets. Finally, they should check that moving an item keeps the children aligned with the generator.